The line components (StrutturaLinea, Trasformatore, StrutturaAdiacente) and the Linea classes still use the old mixed-case ComponenteTypes member names, and they pull their line images from Applicazione.Language.ResVarie. The component-type names and the image resource location have been reorganised. These classes must follow so that the V6 and V7 projects build again, with no change in behaviour.

Today StrutturaLinea sets ComponenteType to ComponenteTypes.StrutturaLinea in its constructor. Its ImageOn, ImageOff and ImageHover getters return LineaStruttura, LineaStrutturaOff and LineaStrutturaOver from Applicazione.Language.ResVarie. The enum members are taking upper-case underscore names such as STRUTTURA_LINEA, TRASFORMATORE and STRUTTURA_ADIACENTE, and the image resources are moving to Applicazione.ResVarie. So every reference has to follow. Keeping aliases for the old names is a possible alternative, but it would leave two spellings in place. One of them, StrumturaAdiacente in the V6 Linea, is a misspelling that probably only resolved through some alias, and it is unclear why. A clean rename is simpler.

The same edit runs through Trasformatore, StrutturaAdiacente and both Linea classes. The Exists and Find lookups matter most here, because a missed rename could stop them matching a component. Separatore also moves to Applicazione.ResVarie. TipiLinea becomes Enums.TipiLinea, and V7 drops its using Applicazione.Enums. Applicazione.Language still serves ResStringheRelazione. A test should check that StrutturaLinea reports STRUTTURA_LINEA and that its three images are not null.